Three bugs in the trigger engine need fixing. A status transition rule with a non-empty "from" list fires on a record's first status, when there is no previous state, even though it was meant to start only from specific states. A section whose SectionId is explicitly null makes check reads throw instead of falling back to Id. Records whose checks or category configuration JSON is not an object cannot be created, because association syncing throws and rolls back the whole insert. Each of these should work.

In TriggerEvaluationService's transition check, when previousStateTypeId is null the rule passes if toOk holds and either fromList is empty or toList is non-empty. So a rule like from [3] to [2] matches a first-time status of 2, which contradicts what the From list says. The fix is for the null-previous branch to accept only an empty fromList. The existing test asserting that such a rule matches becomes wrong. I'm turning it into a theory: from [3] must not match with no previous state, and from [] must match.

The section id reads use section["SectionId"]?.Value<int>(). When the JSON has "SectionId": null, the token exists but is a null JValue, so converting it to a non-nullable int throws rather than yielding null for the ?? fallback to Id. Reading with Value<int?>() instead turns a JSON null into a C# null and lets Id take over. CheckMappingHelper has two such reads, in the mapping loop and in the section loop further down, and both need the change so that their skip keys still agree. TriggerEvaluationService's section filter has the same pattern. A RuleTests fact should pin this down by calling ResolveTargetChecksJson on a section with a null SectionId and Id 2, with the answer key "check:2:area" set to North, and expecting the Value to come out as North.

For non-object JSON, several target creation services call JObject.Parse(checksJson) just to feed SyncAssociationsAsync. That throws on an array or scalar root even after the checks were already accepted as a JToken. I'll pass the already-parsed token instead. ChecksDateHelper indexes a JToken with ["Sections"], which probably throws on non-objects, so it should cast to JObject first. A PSSR test with a category configuration of "null" should confirm that a review is still created.